The platform SDK we build against now publishes its assemblies under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia, so everything that still says _3S.ElreVia no longer resolves and will not compile. The parameter list command that creates a new parameter list from the navigator is one of these places. It needs to build against the renamed SDK again and behave exactly as it does now. That means the same enabling rule, the same node preselection and the same context menu visibility. A pure rename must not change behaviour anywhere.

This command class pulls in the ElreVia core, commands, components and navigator control through using directives rooted at _3S.ElreVia. In several places it also reaches the engine through fully qualified _3S.ElreVia.Core.SystemInstances.Engine paths. Enabled returns true only while Engine.Projects.PrimaryProject is not null. Its comment says this also gates IsVisible. The execute path starts from Guid.Empty. It takes the first INavigatorControl from Frame.GetViews() and preselects a node only when exactly one SVNode is selected. The context menu check requires the active view to be an INavigatorControl. It then requires either an empty selection, or a first selected node that is an Aldario device object or a folder. An XML doc cref also points at _3S.ElreVia.Core.Commands.BaseCommand.ExecuteBatch.

The cause is purely the namespace root. Once the SDK's types live under PELTELOR.ElreVia, every _3S.ElreVia reference is a dead name. That includes the using directives and the fully qualified engine accesses. The cref also stops resolving, which probably surfaces as a documentation warning rather than an error, but it should follow along so the docs keep linking.

I am going to substitute the root prefix one-for-one and leave each statement's shape alone. The code suggests a tidier option. Since PELTELOR.ElreVia.Core is imported anyway, I could shorten SystemInstances.Engine to the unqualified name. I could also cache the repeated ActiveView casts in the context menu expression into a local. I am deliberately not doing either here. Some of these call sites may be fully qualified on purpose to avoid clashing with another SystemInstances type reachable through the ALDARIO or Combivis imports, and I have not checked that. Collapsing the repeated ActiveView reads would also change how often the property is evaluated. A mechanical rename keeps the change reviewable and guarantees identical semantics.

This file is not alone. Other sources reference the same SDK with the old prefix, including the parameter list factory, the AXDeviceConfig variable extension, the IO mapping view factory and the crash report helper in MasterToolSafety. The whole solution should be searched for the _3S.ElreVia text, including crefs and comments. The project references and any plug-in manifests or TypeGuid-based registrations should also be checked to confirm they point at the renamed assemblies. The TypeGuid values themselves should stay as they are.

For verification, the main proof is that the solution compiles cleanly against the new SDK with no _3S.ElreVia text left. Behaviourally, a test or manual check should confirm four things. Enabled is false with no primary project and true with one. With no selection the context menu entry shows in the navigator. With a single device or folder selected it also shows, and that node becomes the preselected parent. A multi-selection yields Guid.Empty as the preselected node.